The ANAF call code names the same two values differently from one function to the next. The full request URL is held in a variable called "FuncationHeader", which is misspelled and suggests a header rather than an address. The relative command path that goes to the token/API bookkeeping has three names: a "FunctionaName" in the validate/transform function, `comandaANAF` in the e-Transport upload, and a bare `request` in the e-Transport list. I want one clear, consistent naming for both values across these functions and the shared call helper, with no change in behaviour, URLs or log output.

Each of these ANAF functions builds two strings. One is a relative command path, such as "prod/FCTEL/rest/validare" or the test/prod e-Transport "ws/v1/upload" and "lista" paths. The other is the full address: SETARI_URL_API, then that path, then a suffix. The suffix is the upper-cased standard (plus "/DA" when xmlNoValidation is set for transformare), "/ETRANSP/" with CONN_CUI and "/2" for upload, or days then CIF for lista. The full address goes to WebRequest.Create and into every LogError "[URL: ...]" prefix. The relative path goes to ANAF_API_CALLS_NEW. The logic is fine. The names are the problem.

The names have drifted. ANAF_FuncationHeader is misspelled, and it is not a header at all. ANAF_FunctionaName reads like a method name when it is really a command path. In eTransport_lista the path is called `request`, which sits awkwardly next to `requestAPI`, the HttpWebRequest, and invites mixing them up. A reader has to work out again, in each function, which string is the URL and which one ANAF_API_CALLS_NEW expects.

I'll standardise on comandaANAF for the relative path and ANAF_URL for the full address. comandaANAF is already the name in eTransport_upload and in the eFactura upload and list functions that go through ANAF_API_CALL. ANAF_URL matches the parameter name I'm giving that shared helper, so the call sites and the helper signature line up. I considered moving these three functions onto ANAF_API_CALL as well, since the code clearly points that way. That changes retry and response handling and deserves its own change. This one stays a rename.

The risk is a missed usage or a collision. In the validate/transform function both variables are declared before the if/else and assigned in both branches, so the new names must not clash with anything already declared in that method. That still needs a check, since comandaANAF is a common name in this codebase. In the upload function, ANAF_FuncationHeader appears in many LogError calls, in the success, not-OK, connection-error, WebException and generic-exception paths, and every one has to move. Only the variable reference inside those concatenations changes. The literal "[URL: " text and the field order stay the same, so existing log parsing or grepping keeps working.

Nothing outside these functions should need edits beyond the other file's ANAF_API_CALL parameter and its callers, which I'm renaming together. ANAF_API_CALLS_NEW still receives the same relative path string in each case. The upload path is still prefixed with the VAR_IS_TEST choice. The validate/transform path stays hard-coded to "prod". I'm not touching that here. I'll also search the file for any leftover ANAF_FuncationHeader or ANAF_FunctionaName so no stale reference or comment is left behind.

A test should pin that behaviour is unchanged. For each function it should check the built URL: the validare URL with the upper-cased standard, the transformare URL with and without the "/DA" suffix, the upload URL with "/ETRANSP/", the CUI and "/2", and the lista URL with days before the CIF. It should also check that the exact same relative path is handed to ANAF_API_CALLS_NEW. A clean build plus those string checks should be enough, since no control flow moves.